The data sync shows "Loading floors..." at 80% but never actually fetches or stores any floors. Floors should be pulled from the API and cached locally like categories, menu items and tables, so floor data is available offline after sync.

Right now DataSyncService walks through numbered steps and reports progress for each. Step 5 reports "Loading floors..." at 80 and then moves straight on to "Finalizing..." at 100 without doing any work. The user sees a step that does nothing, and the local cache never holds floors. I want floors fetched through _apiService and written into the local cache with _localDbService.ReplaceAllAsync, the cache the summary comment says the other entities are pre-loaded into.

I guard the write with floors.Any(). That way an empty response, say from a server glitch, doesn't wipe floors that are already cached. It probably matches how the other steps treat an empty result, but I should check. This needs GetFloorsAsync on the API service and a floor model that the local DB can store, both probably in other files, and I should confirm the floor table is registered. The class summary should also list floors. A test should pin down two things: returned floors replace the cached set, and an empty response leaves the existing floors in place.